When looking up an application's install folder from the registry uninstall entries, the lookup takes the first entry whose DisplayName merely contains the app name, even when that entry has no InstallLocation or points somewhere without the app. It should return only a folder that actually contains the app's executable.

Right now the loop over uninstall subkeys reads DisplayName and InstallLocation and returns InstallLocation as soon as DisplayName contains appName, case-insensitively. The existing comment even admits this happens when InstallLocation is null. Since the match is a substring match, an unrelated product (an updater, a plugin, a companion tool) or a broken entry can win. The caller then gets null or a wrong path and the search stops before reaching the correct entry.

I'll keep the substring match on DisplayName. I'll also require InstallLocation to be non-empty and to contain appName plus ".exe", checked with File.Exists on Path.Combine. Entries that fail simply fall through, so a later subkey can still match. This is better than matching DisplayName exactly, because real entries often carry version suffixes. Path.Combine copes with a trailing separator. A quoted InstallLocation would probably fail the check, and that still needs a look. I also need to update the comment. Tests should cover three cases: the first DisplayName match has a null location and a later valid one is returned, a location without the exe is skipped, and no qualifying entry leads to whatever the code returns after the loop.